In our custom message box, clicking a link in the message text can crash the reporting tool. This happens on machines where no program is registered to open that kind of address. Clicking such a link should quietly do nothing, so the box stays open and usable.

Right now the message box scans the text with the `address` regex and adds each match as a link on the `message` label. `LinkClicked` passes the link data straight to `Process.Start`. On a machine with no program associated with that address, `Process.Start` throws a `Win32Exception`. The exception comes out of a UI event handler, so nothing catches it and the application probably fails at exactly the moment the user is reading an error report.

I'll move the call into a small private static helper. It wraps `Process.Start` in a try and catches only `Win32Exception`, then leaves the box as it is. I keep the catch that narrow on purpose, so unrelated failures still surface. The lambda becomes a one-line call to the helper, and catching `Win32Exception` needs `System.ComponentModel` imported. I considered showing a second message about the failed link, but opening another box from inside this one feels heavier than the problem calls for.

A test should pin down that clicking a link with no registered handler raises nothing and keeps the box open.